This class refers to its own types by opaque alias names: the return-type record, the code-origin enum, the variable-scope enum and the method lookup entry. Readers cannot tell from a signature such as the scope or origin parameter what kind of value is expected. The file-wide aliases that give these short names are being retired in favour of the real type names, so every reference here must use the descriptive names instead. Nothing about field or method matching should behave differently. The project must still build once the aliases are gone.

Right now the static class checks whether an identifier on a line is a reference to a given field or method. Throughout, it names its supporting types through aliases whose meaning is unclear: `_g177` for the return-type info built by `_g1252`, `_g149` for the code origin passed as `_g149.UserCode`, `Copyright_LorriVik_g151` for the scope compared against `.Global` and `.ClassLevel` and passed as `.Local`, and `_g163` for the method entry handed to `IsPrecededByModifier`, `IsTypeUsage` and `Copyright_LorriVik_g1271`. Each of these is a global using alias that points at a real type. For `_g177` the file declaring `ReturnTypeInfo` carries the line `global using _g177 = ReturnTypeInfo;`, which I am deleting as part of this work.

Once that alias line is gone, every use of `_g177` in the project stops compiling, so this class has to switch to `ReturnTypeInfo` in the return type of `_g1252` and in its three `new` expressions. I am treating `_g149`, `Copyright_LorriVik_g151` and `_g163` the same way, as `CodeOrigin`, `VariableScope` and `FindEntry`. That covers the arguments passed to `_g1262` from both call sites, the parameter lists of `_g1254`, `FailsFieldChecks` and `Copyright_LorriVik_g1271`, and the scope comparisons inside them. Other files are making the same kind of switch at the same time, for example `StatementCategory`, `MethodHelper`, `CollectionKind`, `ConversionIssue` and `ConvertComment`. The declarations for the remaining three aliases probably need removing too, and I still need to find where those lines live.

I could keep the aliases and write the real names only in new code. Both spellings would then compile side by side, but the point is to have one name per type so that searches and reading agree. Renaming the types themselves is also wrong, since the real names already exist and are descriptive. A straight substitution at each reference is the smallest change that leaves behaviour identical. It also keeps argument order and the enum member names (`UserCode`, `ClassLevel`, `Global`, `Local`) exactly as they are. I am leaving the opaque method names such as `_g1262`, `_g1254`, `_g1255` and `Copyright_LorriVik_g1271` alone for now. They are public or internal entry points with callers elsewhere, and renaming them is a separate, larger job.

The first edge case is namespaces. An alias declared in the global namespace resolves from anywhere, but a real type name needs its namespace in scope. One of the other files has to add `using LorriVik;` for that reason, so I need to check whether `ReturnTypeInfo`, `CodeOrigin`, `VariableScope` and `FindEntry` are reachable from this file without a new directive. The second is name clashes: if any of these names also exists in another imported namespace, the short name becomes ambiguous and needs qualifying.

The other thing to confirm is that the alias and the real type are truly the same type and not a similarly named one. If so, overload resolution for `_g1254` and `Copyright_LorriVik_g1271` is unchanged, and any callers still passing alias-typed values keep working until those files are converted. Default parameters such as `allowParentheses = false` and the `out` parameters are untouched.

For verification, the main guarantee is a clean build with the `ReturnTypeInfo` alias line removed, and with the other aliases removed once I find them. Behaviour should be pinned by the existing conversion tests, which must produce byte-identical output. A focused test is also worthwhile: a bare name at `VariableScope.Global` with an empty qualifier should still be rejected as a field reference, and a known data type passed to `_g1252` should still set `isKnownType` and return an empty suffix.